In AssetDashboardPage, the nested template class that builds the history card is named `hc`, unlike its siblings such as `AssetDetailsTemplate` and `SensorSlideTemplate`. The cryptic name makes the card template wiring hard to read and maintain, so it should get a descriptive name that matches the others.

The page constructor sets up `cardSelector` by creating one nested template object per card type. It gives each object `root = this` and the shared `parentValues`, then wraps its `LoadDataTemplate` in a `DataTemplate`. Every card follows this pattern, and all of them use readable names like `OperationalParametersTemplate`, `AssetDetailsTemplate` and `SensorSlideTemplate`, except the history card. Its class is the private sealed partial `hc` on AssetDashboardPage, and it is assigned to `cardSelector.HistoryTemplate`. Nothing about how it behaves is wrong. The name is simply unclear and breaks the convention.

I'll rename the class to `HistoryTemplate` in its declaration and at the constructor reference. Its fields and its `LoadDataTemplate` method stay as they are. Because `hc` is partial, any other partial parts of it also have to be renamed, or the build will fail or silently create a separate type. I still need to search the rest of the project for other references to `hc`. The new class name is the same as the `HistoryTemplate` property on `cardSelector`. That should compile, because the property is reached through `cardSelector`, but it is worth confirming. No new test is needed. A clean build, and the history card still rendering on the dashboard, show the rename is complete.